There are two problems in the variant types window. First, when the user adds a new type while the grid is sorted or filtered, the wrong row gets activated and selected, because the code assumes the new row is the last one. The user then edits an unrelated record. The newly added row itself should always become the active, selected row. Second, if loading fails partway through, the small wait form stays open on screen. It should always close and be disposed, whether loading succeeds or fails.

In the "add" branch, a new DataRow is built with the active company, an empty name, this window's kind and no parent, and is added to the "variant_types" table that grid_types is bound to. Then the code activates and selects grid_types.Rows[Count - 1]. That is only correct when the grid shows rows in table order. With a sort or filter active, the new row can sit elsewhere, and a different record gets focus. The fix is to walk grid_types.Rows and find the row whose ListObject is a DataRowView whose Row is _row_new. Then I activate and select that row and stop. I compare by identity rather than by field values, because several rows may share an empty name. If no grid row matches, nothing is activated. That can probably happen when a filter hides the new row, and it is better than selecting some other record. The Refresh call and the switch to the default tab stay as they are.

The wait form is created and shown before the loading steps run. CloseWaitForm(200) and Dispose are called only on the success path, so an exception anywhere in the loading leaves the form on screen. I wrap everything after Show in try, and move close and dispose into finally. The "Succesfuldt" text stays inside the try, so it only appears on success.

A test should sort the grid so a new empty-name row sorts first. After adding, the active and selected row's ListObject must wrap _row_new. A second test should force a loading step to throw and check that the wait form is closed and disposed.